In the Date Duration Calculator window, the "minutes" and "hours" result labels have their positions switched. Each label sits beside the other's text box, so a reader takes the hours value for minutes and the reverse. Each label should sit on the row of its own box.

In the designer code, minutesLabel is placed at y 182 and hoursLabel at y 155. The text boxes they describe evidently run the other way: minutes on the row near 155 and hours on the row near 182. So each label sits next to the wrong value. The form works; only the layout is wrong. The fix is to give minutesLabel the 155 position and hoursLabel the 182 position. X stays at 12, and sizes and tab indexes stay as they are. I am not moving the text boxes instead, because the box order probably matches the rest of the form's reading order, and moving the labels is the smaller change. I should still check that 155 and 182 match the two boxes' rows. I should also check that TabIndex 10 and 12 still give a sensible tab order.

A test should catch this for every result label, not just these two. For each name among days, seconds, minutes, hours, weeks and milliseconds, it looks up the name + "Label" control and the name + "TextBox" control. It then asserts that their vertical spans overlap, meaning the label's Top is less than the box's Bottom and the box's Top is less than the label's Bottom. That fails on today's layout and would catch a later drift.